The logo scripts still depend on the Boo.Lang.Runtime library just to put screen dimensions into a GUITexture's pixel inset. That makes the project carry an extra runtime assembly for no real purpose. It also makes simple sizing and fading code hard to read, because it is full of throwaway locals and casts. I want these scripts to use plain C# and UnityEngine only, with no Boo reference, while the logo, map and background textures keep exactly the same positions, sizes and fade alphas as now. That includes the existing rounding on odd screen sizes.

Today `TextureObject` and `SetMapSize` fill each field of a pixel inset in a roundabout way. Each one computes an int such as `Screen.width / 2 * -1` into a local. It then assigns `pixelInset.x = RuntimeServices.UnboxSingle(num)`, casts the result back to int, and stores it in a local that is never read again (`num`, `num2`, `num3`, `num4`). The only reason the file imports `Boo.Lang.Runtime` is that call to `UnboxSingle`. The fade coroutines follow a milder version of the same shape: they put the alpha in a temporary `num`, copy `curDamGUI.color` or `mapGUIobject.color`, and write `color.a = num`.

The conversion helper buys nothing. C# already converts an int to a float implicitly, so `pixelInset.x = Screen.width / 2 * -1` assigns the same value without boxing it through a runtime service. The int casts and the unused locals have no effect at all. Once they go, the using directive goes with them.

I am keeping the read-modify-write structure. `Rect` and `Color` are structs, and `pixelInset` and `color` are properties, so assigning a field on the property directly would not compile. The code still has to copy the value, change one field, and assign it back. I thought about building a whole new `Rect` in one assignment, but the current code reads `pixelInset` fresh before every field. Keeping that sequence leaves the writes identical and the change easy to check. For the colours I only inline the temporary, for example `color.a = Mathf.Lerp(startLevel, endLevel, t)`, and keep the `nowFadeUp` guards, the `yield break` and the final `maxAlpha` assignment exactly as they are.

The main thing to preserve is integer arithmetic. `Screen.width / 2 * -1` must stay an int expression that is converted to float only when it is assigned. That keeps the documented behaviour where a width of 1025 gives -512 rather than -512.5. Writing `/ 2f` would change positions on odd resolutions, so I will not do that. Likewise `color2.a = 0` takes an int literal that becomes 0f, which matches the old `num2 = 0`. Width and height are ints stored as floats, as before.

Other scripts in the project use the same pattern. `LogoBgnd.SetSize` and `LogoLoader.SetDBLogoSize` fill `DamVHires.pixelInset` through `UnboxSingle` in the same way. They need the same rewrite, and their Boo imports need to go, or the assembly reference cannot be dropped. Other scripts probably still use `RuntimeServices` or other Boo types, and I still need to search the whole project for them before removing the reference from the build.

A test should fix the inset values for a given screen size: an even size such as 800x600 should give (-400, -300, 800, 600), and an odd width such as 1025 should give an x of -512. This should be checked for `TextureObject`, `SetMapSize` and the two sibling methods. For the fades, the test should confirm that `curDamGUI` finishes at `maxAlpha` after the fade-up. It should also confirm that the fade-down leaves alpha at 0 only when `nowFadeUp` is false, and that while a fade runs the alpha follows `Mathf.Lerp` over `t`.